When an enemy sinks during a fight, the piastre coin it drops falls out of view under gravity, so the player can never tap it and collect it. The coin should come to rest on the sea floor at the bottom of the view. There it should drift along with the ground layer until a tap picks it up.

Right now the fight scene builds the parallax layers, the front layer and the versus opponent container. Nothing solid sits under the view. The coin prefab has a light body that gravity pulls down, and its "Touch" child is only a trigger, so it falls through everything and drops below the screen. I want a wide solid box under levelRoot whose top is at y -2.95: 40 wide, 1 tall, centred at -3.45. That is enough to span the view. I'm using MapSceneBuilder.Box rather than a trigger because the coin needs to collide with it.

Other things have to change too. The coin's touch box must become a solid box rather than a trigger so it can rest on the floor. Coins dropped together would then stack on one another, so the coin layer should ignore itself. The test should sink an on-camera enemy, wait, and check that the coin ends up low on screen, between 0 and 200 pixels in y. A tap at that point should raise LevelCompleteMenu.coinsPickup to 1.